The byte-array parameter of `WriteFile` holds the bytes written to the log file, yet it is called `fileContext` both in the signature and in its XML doc comment. That misleads readers and IntelliSense users. The name should say that it carries the file's content.

`WriteFile` takes a file extension, a byte array and a `CmContainer`. When logging is enabled, it builds a timestamped file name with `FILE_NAME_FORMAT`, with the container taking part through its ToString output. It then writes the byte array with `File.WriteAllBytes` into the log subfolder and swallows any exception. The byte array is named `fileContext`, and the German doc line "Inhalt der Datei" already says it is the file's content, so the name is probably a typo for `fileContent`. I rename the parameter and the `<param name>` tag together, so the XML documentation still matches the signature and does not trigger a doc-comment warning.

Behaviour does not change: the same bytes go to the same path, and the same exceptions are ignored. Callers that pass arguments by position are unaffected. Any caller using the named argument `fileContext:` would stop compiling, so I still need to search the solution for that. No new test is needed beyond confirming that the build is clean.